The wrapper tests check too little. The motion timeline test looks only at a reach's end time, not the start and duration it was given. The collision test moves a figure without checking that the move succeeded. The Python interpreter's evalString path is never tested: neither a good value read back as a string nor the failure case. I want these results pinned down so regressions show up.

Right now the timeline test sets the reach's start and duration and asserts only that getEndTime is 40. A bug that swapped or lost the start or the duration could still give 40, or fail in a way that hides which field is wrong. I'll compare one tuple of getStartTime, getDuration and getEndTime against (10, 30, 40), so a failure shows all three values at once. In the distance test, the figure is moved through b.setLocation and the result is ignored. If that move fails silently, the later 10 cm and 20 cm distance checks fail with a misleading message. So I'll call setLocation on b.getFigure() and assert it returns 1. That makes a failed translation show up where it happens. Whether b's own setLocation passes a status through still needs a look.

For the interpreters, jcJS.evalString is already used both ways, but jcPy is only exercised through evalToString and evalSimple. I'll add two checks. jcPy.asString on the result of evalString("x") should give "42", the same as evalToString. evalString on an undefined name should return null. Note the contrast: the JS wrapper returns an object whose asString is null, while Python gives null outright.